After an update or insert request is sent through the session, anything queued for upload stays queued. That leftover state can leak into the next request or hold memory, especially when the transaction fails. The upload queue should be emptied after every update and insert, whether it succeeds or throws.

Right now the update path builds its request, appends the values from makeUpdateValues, and calls xmlTransaction with "UPDATE_RES". The insert path appends one makeInsertRecord element per record and calls xmlTransaction with "INSERT_RES". Neither path touches Session.UploadSink afterwards. Whatever was staged there while the request was being built, probably binary payloads the records refer to, stays on the session. A later request could then carry stale uploads, and this is most likely after an exception, because nothing runs once xmlTransaction throws.

I'll wrap each xmlTransaction call in try/finally and clear the sink in the finally block. That way cleanup happens on success and on failure, and exceptions still reach the caller. Clearing inside xmlTransaction itself would affect every other transaction type, and I haven't checked which of those rely on the sink, so I'm keeping the change to these two call sites. The other code that fills UploadSink probably needs a look to confirm it expects a cleared sink afterwards. Tests should check that the sink is empty after a successful update and insert, and also after xmlTransaction throws.